In the Straty and Dodatkowe table windows, data entered through the grid does not reliably reach the database. Under Mono, a row typed into the grid's empty new row is lost. A value still being edited when the user clicks "Zapisz" may not be saved. A row that was just saved often cannot be deleted in the same window. Users should be able to add a row, type into its cells, save, and then reopen the window to correct values, including decimals written with a comma. They should also be able to delete a row they just saved and save again, with no error message.

The current test for the extra-quantities window never goes near the grid. It takes the DataTable behind dataGridView1, adds a row to it directly and calls okno.Zapisz(). So it only proves that the adapter can write a filled DataTable. It cannot catch anything that goes wrong between what the user types and the table: the new row of the grid, an edit left open, or a button click that ends the edit. Those are the paths that fail for users.

TabelaForm is the shared base for StratyForm and DodatkoweForm, and it is getting reworked. Because Mono drops a row entered into the grid's new row, AllowUserToAddRows is turned off and a "Dodaj" button adds an empty row to tabela. Zapisz will focus the grid first and call EndEdit. It will then end the current edit on the binding context, so a cell still open when the button is clicked gets committed. After adapter.Update it will clear the table and fill it again from the database. My reading is that freshly inserted rows have no Id in memory, so a delete on them cannot find its row in the database. Reading the table again gives them their real Ids. I could have kept the new row and looked for a Mono workaround inside the grid, but a plain button is much easier to reason about and to drive from a test.

The tests therefore have to act the way a user does. I'll add two small helpers. Przycisk finds a button on the form by its text, which needs System.Linq for OfType and First. Wpisz sets the current cell, calls BeginEdit and writes into EditingControl.Text, and it deliberately leaves the edit open. That forces Zapisz to commit the edit itself, which is exactly what broke before. Each click on "Zapisz" runs through Okna.Odpowiadaj, and I assert that the result is empty. I take that to mean no message box came up, since Zapisz reports errors through MessageBox2.

The first test, which I'm renaming, adds a row in DodatkoweForm with ean, nazwa and ilosc_max and saves. It then opens a new window, changes ilosc_max on row 0 to "12,5" and saves again. It checks that nazwa is still "A" and that ilosc_max is 12.5. That covers the reread after saving, the update of an existing row, and a decimal typed with a comma. The comma probably depends on the culture the tests run under, and I still need to look at that.

The second test covers StratyForm and the przeceny table. It adds a row with ean and a date and saves, then checks that exactly one row with that ean exists. In the same window it selects that row and deletes it through the grid's ProcessDeleteKey, called via Okna.Wywolaj. It saves again and expects przeceny to be empty. This pins down the case where a row is deleted right after it was inserted. It only passes if the table is read again after saving.